When several threads ask the customer club client for its auth token at the same time, they can race on the shared cached token. This can cause duplicate fetches or exceptions. Concurrent callers should reliably get one valid token, refreshed about once a day.

GetToken keeps the token in a static Dictionary<DateTime, string> called _token. It treats the dictionary as holding at most one entry and reads it with Single(). If the dictionary is empty, or the stored key is older than DateTime.Now.AddHours(-23), it clears the dictionary and fetches a new token. Nothing serializes this check-then-refresh. Two threads can both see a stale or empty cache, both clear it and both add an entry. Then Single() throws, or a reader sees the dictionary halfway through a Clear. The doc comment even admits the race.

I'll make the whole check-and-refresh one locked statement by taking lock(_token) around the if. That is the smallest change and needs no new field. A dedicated lock object would be the more usual choice. Locking on _token only works if _token is assigned once and never replaced or left null, so I still need to check where it is initialized. I also need to check that the path that returns the token sits inside the locked statement. The doc comment should then say the access is locked. A test should call GetToken from many threads in parallel. It should confirm that nothing throws, that only one fetch happens, and that every caller gets the same token.